The managed wrapper for an SDL2 platform axis in HardwareJoystickMap is incomplete. It declares accessors such as calibrateAxis, but the class never registers itself with the native runtime or resolves its native fields. It also cannot wrap an axis object that already exists in native memory. As a result, SDL2 axis data in a joystick map cannot be read or changed from managed code. I want this axis wrapper to work like the other platform element wrappers: it should be constructible from an existing native pointer, and its fields should read and write the live native values.

The SDL2 axis wrapper is a partial class nested inside the SDL2 platform base of HardwareJoystickMap, deriving from Element. Today its declaration begins straight at the accessor section, with calibrateAxis as the first property. Those accessors need field handles to find each value inside the native object, and the class needs its own native class pointer before any handle can be looked up. Neither is set up anywhere in this class. So the accessors probably either fail to build or resolve against nothing at runtime. Without a constructor taking a pointer, there is also no way to hand the wrapper an axis that native code already created.

The fix follows the pattern I am applying across the related wrappers: the Linux axis, the internal-driver Button, the SDL2 Elements and AxisMapping classes, the WebGL PlatformLink, and AxisEnumerator. First, I add a constructor that takes an IntPtr and passes it to the base. Second, I add one private static readonly IntPtr per native field. Third, I add a static constructor that does three things in order. It resolves the nested type "Axis" from the SDL2 platform base's class pointer and stores it in Il2CppClassPointerStore. It calls il2cpp_runtime_class_init on that pointer. Then it looks up each field by name through GetIl2CppField. The fields are alternateCalibrations, axisInfo, axisMax, axisMin, axisZero, buttonAxisContribution, calibrateAxis, sourceButton, sourceHat, sourceHatDirection and sourceHatRange.

I could resolve fields lazily inside each accessor, or hard-code offsets. Neither fits the rest of these wrappers. Resolving once in the static constructor keeps each access cheap. It also means a missing field shows up the first time the type is touched, not at some later read. Names, rather than offsets, keep the lookup tied to the native layout.

There are some ordering and naming edge cases to watch. The nested-type lookup reads the outer SDL2 base's class pointer. That pointer must already be populated when this static constructor runs. Touching the outer store probably triggers the outer type's own initialisation, but I should confirm that. Every field name string must match the native name exactly, because a mismatch probably just yields a zero handle and fails later, inside an accessor. The Linux axis wrapper also declares a sourceHatRange handle of its own. That one is separate and belongs to a different nested type, so the two do not collide.

Beyond this class, Element needs a constructor that accepts an IntPtr, or the chained base call will not compile; that still needs a look. The existing accessors should use exactly these handle names. I should also confirm that no other partial file of this same Axis class already declares a static constructor or any of these fields, since that would cause duplicate-member errors.

A test should check three things. Initialising the type leaves a non-zero class pointer in the store. Each of the eleven field handles resolves to a non-zero value. Wrapping a real native SDL2 axis through the pointer constructor and reading calibrateAxis and the min, max and zero values returns what the native object holds. Writing one of them should then be visible when the native memory is read back. A further check on the IntPtr pointer construction path would catch a broken base chain.